The drone test in WorldTests is fragile. It places the drone directly ahead of the player's head along world +Z, checks facing against Vector3.back, and checks death knockback using velocity.z alone. That only validates one axis-aligned case. It also waits only briefly for movement and demands an exact health match. The test should check the drone's aiming, shooting and knockback from an off-axis position, and be robust to small timing differences.

Today the test waits one second, asserts the drone moved more than a unit and the propeller spun, then teleports the drone to the head position plus (0, 0, 6). It expects a bullet within 2.5 seconds and asserts the drone's forward dotted with Vector3.back exceeds 0.9. Later it requires body.velocity.z > 15 after the kill. An axis-aligned placement can hide bugs where turning or knockback quietly uses world Z instead of the real direction to the player. So I'll place the drone along a direction rotated 30 degrees about Y and keep that vector as `away`. Facing is then checked against -away and knockback against the projection of velocity onto away, with the same 0.9 and 15 thresholds. One second is probably tight for the movement check, so I'll give it 2.5. The damage assertion compares a float with zero tolerance, and I'd rather allow a tolerance of 1.

The scene setup also needs a look. The shoot points RShoot and LShoot sit 0.5 forward on the turret. Pushing them to 1 probably keeps spawned bullets clear of the drone's own 0.4-radius sphere collider, so shots reach the player reliably from the new angle. The test should pin down rotation toward the player, damage attribution via FromShooter, and knockback direction relative to the player, not to world axes.